The character HUD has small redundancies that make it harder to read. Update keeps a local copy of the frame time that it uses only once. The inventory detail panel decides whether to draw the weapon block from the selected type index, but then looks up the type icon through a separate cast of the selected item's type. I want this tidied without any visible change to the HUD.

In Update, `deltaTime` is read from `Time.deltaTime` and used once, in the `Vector3.MoveTowards` call that eases the camera toward `endPos` at 10 units a second. Reading `Time.deltaTime` directly in that call says the same thing with one less name. Keeping a cached local would only pay off if more frame-time math were planned, and nothing else in Update uses it. In the inventory panel, the block is guarded by `TypeItemSel < 2`, but the icon index comes from `(int)ItemSelectionado.TipoItem`. I would rather guard and index on the same value, so the `typeItem` lookup is bounded by the check that sits right above it.

The one real risk is that `TypeItemSel` and the selected item's `TipoItem` can differ at some point. If they did, the drawn icon would change. So I still need to check every place that sets `ItemSelectionado` and make sure `TypeItemSel` is updated from its type at the same moment. If they can briefly diverge, I would keep the old expression. A check should confirm that the camera still settles at `endPos` at the same rate. It should also confirm that selecting an Arma and then an Arco shows the same type icons as before, and that `TypeItemSel` values of 2 and above still skip this block. This fits the same tidy pass that swaps magic-number enum comparisons for named values elsewhere.